The location editor script no longer builds. The game's types (LocationManager, TileManager, EditorGame, PlayerManager, HeroController and others) are being taken out of the Bramero.* namespaces, but this script still imports those namespaces and spells out the old qualified names throughout. The editor should compile against the flattened type names and behave exactly as it does today: building the object menu, placing and editing objects, the profile check, the step and task controls, and saving and loading locations. Nothing in the editor's behaviour should change.

This script reaches nearly every game system through fully qualified names. It uses Bramero.Location.LocationManager.Instance for the object lists and instObjects, NumLocation, MaxCountSteps, Task, Clear, Load and GetPathBaseLocation. It uses Bramero.Location_Editor.EditorGame.Instance for uiButton, Content, Menu and tmCurElement. The profile check goes through Bramero.Cache.PlayerManager and PlayerOptions. It also touches Bramero.Tutorial.HeroController, and Bramero.Location.Pokemon, CameraControler, CameraOptions and TileManager. At the top it imports Bramero.Debugging, Bramero.Texture, Bramero.Location and Bramero.Location_Editor. One call site, the "Save " button label, already uses LocationManager unqualified, which only worked because of the Bramero.Location import. CheckEntity and LocationEntity are also used bare.

The other code in this change declares its classes with no namespace, and it refers to PlayerManager, LocationManager, CameraOptions and PlayerOptions bare with no Bramero imports. That is probably the new home for these types. Once those namespaces stop existing, both the using directives and every Bramero.X.Y reference here become compile errors. So the cause is plain: the code uses names that no longer resolve.

I'll drop the four Bramero using directives and rewrite each qualified reference to the bare type name. That leaves System, System.Collections, System.Collections.Generic, IO, BinaryFormatter, UnityEngine and UnityEngine.UI. I considered keeping the qualifications and prefixing them with global::, and also adding using aliases. Neither gains anything once the types sit in the global namespace, and both would just add clutter. A straight rename keeps every expression identical apart from how the type is spelled, so the logic does not change. That covers the menu sizing from the largest of lstActive, lstCave, lstFree and lstCave2, and the back-to-back column ranges in instObjects. It also covers the mismatch check between PlayerData.PlayerName and playerName, which destroys the parent, the Space toggle and the save path built from GetPathBaseLocation, "Location", NumLocation and ".dat".

Flattening brings some name-resolution risks. Debug.LogError and Debug.LogWarning must now bind to UnityEngine.Debug. That is only a question if the removed Bramero.Debugging namespace declared its own Debug type, which is worth confirming. Another global type whose name matches one used here would also cause ambiguity, so I'll let the compiler confirm nothing collides. TileManager.Instance.isBlocker, Pokemon.Instance and CameraControler.Instance keep their exact casing and spelling, since I'm only changing qualification.

There is one real behavioural concern outside this file. SaveToFile serializes a LocationEntity with BinaryFormatter, which records the full type name including its namespace. If LocationEntity and CheckEntity used to live under a Bramero namespace, existing .dat location files probably carry the old names and will not deserialize into the relocated types. LocationManager.Load needs a look. It may need a serialization binder that maps the old names, or the existing locations may need re-saving. I won't assume either way until I check where those classes were declared.

For verification, the first check is that the project compiles with no unresolved Bramero references anywhere, not just in this file. Beyond that, a test should open the editor under the Editor profile and confirm the menu builds all four columns. It should place an object and save, then load that location back and get the same objects, step count and tasks. It should also load a location file that was saved before the rename, which pins down the serialization question above.